When a level has a car that isn't the player, the in-game timer gets paused every frame, even while another asset is the one being played. In a defend-until-time-runs-out level, the countdown then never runs out and the win never comes. A non-player car should not freeze the timer. Scoring and fail checks should only happen during actual play.

Right now Update calls CountSeconds every frame in every GUI sub-state. CountSeconds checks whether this car's asset is the current player asset. If it isn't, it calls ingameTimer.PauseTimer before returning. So any car that isn't the player keeps pausing the shared ingame timer. If the player is some other asset, say a passive one defending a barricade, the countdown stalls. Pausing the timer is the job of StopControls, probably when the car's controls stop, not of a per-frame scoring check. The fix is to drop the pause and just return early for non-player cars.

Once that pause is gone, I also want scoring and fail checks limited to editorPlay and playPlay. Then they won't run during menus or editing. I'm gating this in Update rather than inside CountSeconds so the comment there stays accurate. The test should add a non-player X_Controls_Car to the defend scenario and check that the timer still counts down after 30 frames.